The alert-mail SMTP path uses its own fixed key string, both as the fallback and to decrypt the stored setting-file password. Other places that handle that password use different literals. Every path should use one agreed key so stored passwords decrypt the same way everywhere.

In the SMTP block, after the username check, the code sets `baseKey` to a fixed literal. If `drow.SettingFilePassword` is not null, it replaces `baseKey` with `SELRIVANCommon.GetAESDecryptedString` of that password, using the same literal as the key. If decryption throws, the catch leaves the literal in place.

The password-dialog handling, the export path, `GetSystemPassword` and the `MainForm` default each carry a different literal. A password encrypted by one path is then decrypted here with a key that probably does not match. That fails into the catch, and the wrong fallback is used silently.

I am pointing both the initial value and the decryption key at `RemoteDesktopCommon.PASSWORD_KEY`. Those two uses have to agree, so changing only one would leave the mismatch in place. The same swap is needed at the other call sites so that everything shares the constant.

A test should cover two cases. First, a setting-file password encrypted with the shared key decrypts to the same value in this path. Second, a null password makes `baseKey` equal the shared constant.